The client API endpoints in MFService, both the regular client one and the corporate (legal client) one, are fixed at compile time. That means the app cannot be pointed at a different server without a rebuild. We need these two client endpoints to be changeable at runtime, for example for testing or alternate environments, while keeping today's defaults.

Right now CLIENT_API_URL and CLIENT_API_ORG_URL are private const strings inside the static MFService class. Nothing outside the class can read them, and nothing at all can change them. Because they are const, their values are also baked into every call site that uses them. The need is to let other code, probably a settings or environment switch elsewhere in the project, redirect the client requests. I'll make both public static string fields that start with the same default values. A const can't be assigned, and a private readonly field would still need a setter path. A plain public static field is the smallest step that lets callers override the values.

The booster URLs and RESP_OK stay private const because nothing asks for them to move. One thing to check: these fields are now mutable shared state, so any code that builds request URLs has to read them at call time rather than caching them at startup. No other file can assign them yet, since they are private const today. A test should confirm the defaults are unchanged. It should also confirm that assigning a new value changes the URL used by the next client request.